When the self-hosted Web API server fails to start because of a lasting fault, such as the port already being in use or no right to bind the address, it keeps retrying forever. Such faults should end the program with the error so the problem is visible.

Right now the start loop opens the HttpSelfHostServer and treats any faulted OpenAsync as the transient Mono glitch, where a NullReferenceException in BeginAcceptChannel leaves the listener bound. For that glitch it closes, disposes and recreates the server on the same config. Because IsFaulted is the only test, a permanent fault like an occupied port makes the loop spin with no end and never reports why. I'll keep the retry but narrow it. Inside the continuation, if the task faulted and its base exception is not a NullReferenceException, I rethrow that base exception. It surfaces through Result, and since it is not caught, Main ends with it.

I'll update the comment to explain this. Throwing the base exception probably reaches callers wrapped in an AggregateException from Result, so reflective callers still see a failure. A test should hold the port with a TcpListener, invoke Main on a background thread and assert that the thread ends within a timeout with a fault. Before this fix, that thread would keep retrying.